The context object that the measurement grouper passes around exposes its skipped-entry counter, its validation-message counter, the station setup and a second store set through methods whose names are unclear. Reading the grouper you cannot tell which counter is bumped when a face is zero, which one gates the end-of-run report, or what the summary report is given. I want the context's accessors to carry names that say what they hold, and every caller updated to match, so the grouping and reporting code reads on its own. Behaviour and report output must not change.

The grouper keeps its tallies on the context. When a measurement has face 0 it logs the point and calls `context.plh(context.plg() + 1)`. Whenever it logs a pair or point problem it calls `context.plj(context.pli() + 1)`. That happens when a match differs, when a chain loses its explicit flag, and when a state lacks face 1 or face 2 measurements. At the end, `plg() <= 0` and `pli() <= 0` decide whether the `aazo` text is written. The setup read from the theodolite config goes in through `pll`. It comes back out through `plk` for `WriteStationDetails` and `WriteStationSummary`, and the summary also receives `pln()`. Nothing in those names says which value is which, so each call site only makes sense after I chase the context class.

From how they are used, `plg`/`plh` are the getter and setter for the count of skipped entries, the zero-face cases. `pli`/`plj` are the getter and setter for the count of messages or validation errors logged. `plk`/`pll` get and set the `StationSetup`. `pln` is probably a store set meant for the summary, as opposed to the one from `GetStoreSet()` that the details report gets. I'll confirm that last one against the context class before naming it. I'll use GetSkippedCount/SetSkippedCount, GetMessageCount/SetMessageCount, GetStationSetup/SetStationSetup and GetSummaryStoreSet. They follow the existing Get/Set style, which already appears in `GetStoreSet`, `GetFace` and `SetExplicitFlag`.

I could leave the context alone and add comments or small local helpers in the grouper, such as an "increment skipped" wrapper. That would only fix readability in this one file, and every other caller would still see the cryptic names. Renaming on the context fixes it everywhere. I'm also keeping the read-then-set shape, `Set…(Get…() + 1)`, rather than adding an increment method. That keeps this a pure rename with no new surface and keeps the control flow identical.

Nothing about the logic moves. The comparisons stay as `<= 0`. The same `aazo` text still goes out on both branches, as the existing comment notes. The setup is still stored before `groups.ApplyTo(context)` runs. One oddity I'm leaving alone: the comment about flagged states says only one is counted. I'm not touching counting semantics here, only names. Whether `ApplyTo` or the report writers read these values through the old names is something I still need to look at.

The context class itself has to change, along with any other callers of these methods elsewhere in the project. I'll search for each old name and update every hit so nothing still calls a method that no longer exists. The compiler will catch any I miss. Reflection or string-based access would not be caught, so I'll also search for the old names as text.

A test should pin down that behaviour is unchanged. A run with a zero-face measurement should leave the skipped count at one and take the branch past the `aazo` write. A run with a station missing face-2 data should raise the message count once per missing state. A clean run should leave both counts at zero and produce the same report as before. It should also check that the setup stored on the context is the same instance later passed to the detail and summary writers.